The vCard writer hard-codes the magic year 1604 in two places when it marks a year-less birthday or Apple date with X-APPLE-OMIT-YEAR. Literals like this scatter knowledge of Apple's "no year" sentinel and can drift from the value the rest of the code uses. The sentinel should be defined once and referenced everywhere.

Right now, when a vCard 3.0 BDAY has a null Year, the writer sets X-APPLE-OMIT-YEAR to the literal 1604 formatted with the invariant culture. An X-ABDATE with a null year gets the same treatment. The value is Apple's placeholder year for dates without a year. The PartialDate code that parses and formats these dates probably needs the same number, so the literal repeated here is a second source of truth. I want both call sites to read PartialDate.AppleNoYear instead, with the name living beside the type that owns the concept. That is better than a private constant in this writer, because the parsing side can share it.

Output must stay byte-for-byte the same. The invariant-culture ToString stays, and the conditions are untouched: v4 is still excluded for BDAY, and X-ABDATE still emits the parameter whenever Year is null. The constant has to exist on PartialDate with value 1604. Any reader code that compares against 1604 should probably switch to it too, which I still need to check. In the same cleanup, ContactLabels.Phone uses the "mobile" literal where it could use the Mobile constant. A test should pin the emitted parameter value for a year-less date at 1604.